The maintenance screens in GeneralMaint show inconsistent error messages for the same situations. When a user enters a duplicate code, saves a record that another user has changed or deleted, or deletes a record that is already gone, each screen picks its own string: "already exists", "no longer exists", "modified by some other user", and so on. The document numbering format window, for example, gives the same "no longer exists" text for both a failed save and a failed delete. These cases should share one consistent set of messages across the maintenance screens. Each message should say what actually happened.

In the document number format window, a duplicate entry currently reports BaseStringId.X_0_X_1_IsAlreadyExists, using the display name and the entered names. Both the save path and the delete path catch DBConcurrencyException and show ThisRecordIsNoLongerExist. That text is misleading on save, because the row may have been updated and not deleted. I am replacing these with the shared identifiers the other maintenance modules are moving to. ErrorDuplicateMasterData takes the same two arguments, so the call shape stays the same. The save case gets ErrorSaveData_DataRowWasUpdatedOrDeleted. The delete case gets ErrorDeleteData_DataRowWasDeleted. After each concurrency message the code still reloads through myDocumentNoMaint.Load(), and the save path still sets tryAgain to false. The control flow does not change.

I could have reworded the existing per-screen strings instead, but that keeps the duplication that caused the drift. Terms, MemberType and JournalType are being pointed at the same identifiers, so I am following that. One thing to check is that the format placeholders in ErrorDuplicateMasterData actually consume two arguments in the order DisplayName, names. Otherwise the message will render wrongly.

In the constructor, the unqualified HelpProvider.SetHelpTopic call is probably ambiguous, or resolves to the wrong type, once the related namespace changes land. The Area and PostingAccountGroup forms now fully qualify it as CYDETOR.TelroNex.Help.HelpProvider, and I do the same here. Before removing the old string IDs from BaseStringId, I still need to search the project for remaining uses of them. A test should pin down which string ID is shown for a duplicate, for a concurrency failure on save, and for a concurrency failure on delete. It should also confirm that the reload still happens in the two concurrency cases.